The test project cannot check what clsGlobal reports about the machine: model, manufacturer, computer type, OS name, project name, server and install path. Those values come from the host's WMI and registry. They are cached once per process. PATH_INSTALL points at the test host's folder instead of the test output. I want tests to describe a PC of their choosing, under Mono, with a registry that does not touch the real one. A test must also be able to switch to a different PC within the same run and get fresh values.

Today Env gives the tests only their output folder (Bin), fresh temporary folders and a way to write executable scripts. Nothing describes the machine. clsGlobal keeps its answers in private static string fields whose names start with "str", so the first test to ask fixes the values for every later test. The stubs read a machine description in the stubs/machine.ini format. I plan to point them at a file in Bin through UPDATECENTER_MACHINE. MONO_REGISTRY_PATH goes to a new folder so registry reads and writes stay inside the test.

A static constructor on Env sets both variables and writes a default notebook description. That has to happen before anything touches clsGlobal. Test classes call an empty Init() from their constructors to force it. Describe rewrites the machine file and then clears every private static string field of clsGlobal whose name starts with "str". I use reflection so the library does not need a test-only reset. Clearing works only if clsGlobal treats an empty field as "not yet computed", which is probably what its getters check. Fields of other types are not reset. After clearing, I put Bin back into strPATH_INSTALL, because the test host runs from the SDK's folder.

For the described values to be readable under Mono, the library must not fail where WPF is missing, so the tablet check falls back to false. It must also take the OS version from WMI as Windows NT. Tests should pin down: the default PC reads "15N5A-K.AB", "SELSALIO", type "N" and "W10-PRO-64-SP0"; project names follow Model.xml, including an unlisted notebook and a desktop; the server address is decrypted from server_new.dat; and PATH_INSTALL equals Bin.